When a depth contour forms a closed loop entirely inside a coal seam border, splitting the border by depth goes wrong. Instead of one deep piece and one shallow piece with a matching hole, polygons get lost or the hole becomes a separate solid polygon. The pieces should cover the border exactly once, so that area-based danger forecasting is not skewed.

In the cutting loop, any exception from cutting a polygon with a contour is swallowed, and that polygon, probably pPolygon1, is simply not added to the new array. A contour that closes inside the polygon likely cannot act as a cutter, so the border piece disappears. Later, each multipart result is split into one polygon per ring, and every non-empty Ring counts, interior or not. So a hole ring turns into its own polygon, and the shallow piece loses its hole. I want a failed cut to keep the polygon unchanged by adding it in the catch. The per-ring split should keep only exterior rings, and each one should carry its interior rings, taken from get_InteriorRingBag on IPolygon4. That stops holes from being dropped and stops them from being counted twice.

For the test, I set the depth raster to 100 everywhere except one cell at 500, so the 300 contour is a small loop. Calling CutAndClassCoalSeamByDepth should then give exactly one higher and one lower polygon. The higher area should be in a plausible range for one cell loop. The lower area should equal the border area of 240000 minus the loop area, which checks that the hole is kept and nothing overlaps.